The GPS "Emissão 2ª via" report no longer fits the reworked GPS layout dialog and the GPS document generator. The dialog now gives the chosen guides of the open company only, while printing expects the guides grouped by company. A user reprinting a stored GPS should get the selected guides of the current company printed with the chosen layout, as before.

Today the 2ª via code builds SelecaoLeiauteRelacaoGPSForm with three boolean flags and sets FuncaoRelatorio to "GPS" before adding the DocumentoGPS layout types. It then hands selecao.GuiasSelecionadas straight to OnGeraRelatorio2aVia through BeginInvoke, as if the dialog already returned a finished per-company dictionary. The dialog is being reshaped. It probably takes two flags now and no longer needs the function set from outside, and GuiasSelecionadas becomes a plain IGuiaGPS[] for the open company. DocumentoGPS.Gera, though, still walks a Dictionary<AbreEmpresaResult, IGuiaGPS[]>. The comment about setting the function before the layout types still needs a look once the setter is gone.

I could make the dialog build the dictionary itself, but the 2ª via only ever covers one company. So I wrap the array in a one-entry dictionary keyed by RadarInstance.EmpresaAtual at the call site. The argument is still evaluated on the UI thread before BeginInvoke, so the existing comment about reading GuiasSelecionadas on that thread keeps holding. Selecionados[0] is unchanged. I should still check that an empty selection doesn't reach that index. A test should show that reprinting a stored GPS fills the layout with that guide's values for the current company.